In the coin exchange list cell template, the label that shows the exchange rate is named labelTextTarget. That name describes neither what it shows nor its role, and it misleads anyone reading or editing the template. The variable should be named after what it displays. Behaviour and layout must stay exactly the same. This is part of a wider naming cleanup across the Home views.

In the cell built inside the DataTemplate, labelTextTarget is placed at column 1, row 0. It is end-aligned and gray (#757575). Its Text is bound to "Rate" through OrderDecimalPlacesConverter with a parameter of 8. So it shows the rate, not any "target" text. The name probably came from an earlier layout. It now sits next to labelTextBase and labelTextRateLastUpdated, and a reader could take it for a target-currency label. I'll rename it to labelRate, which says what it holds and fits the style of the neighbouring labels.

This is a local-variable rename only. Every reference is in this template: the declaration, the Grid.SetColumn and Grid.SetRow calls, the SetBinding call and grid.Children.Add. All of them have to change together so the cell still compiles. The binding path, converter, parameter, alignment, colour and the order of children in the grid stay as they are. The same kind of cleanup is happening in the other Home views (labelTradeType becomes labelPrice, gridBuySell becomes segmentedControlBuySell). I'll keep this one in step with those. No new behaviour needs a test. A build plus a quick look at the list, checking the rate still shows with 8 decimal places in the top-right cell, is enough.